Tree query view data in the requirement query services carries inconsistent DataServiceKind values, such as TreeGridService, RDS, TreeView, Database and RevisionData. Every tree query row should report the same service kind so that lazy loads and follow-up requests route to the right data service.

Right now this service builds each tree query row's view data in the same way as its siblings. QueryId comes from the customized view type, falling back to the plain view type, and EntityId is built at the query's ContextRevisionPoint so a later lazy load can read the same revision. DataServiceKind is set here to TreeGridService. Across the sibling services the same field holds a mix of values: TreeGridService, TreeGridData, TreeView, RDS, Database, RevisionData, TransientReAdd, PresentationModel, and a requirement-specific kind. Whatever consumes DataServiceKind probably cannot route these rows uniformly.

I am setting every one of them to DataServiceKind.TreeQueryService rather than picking one of the existing values. None of the existing values clearly describes "a row produced by a tree query", and several are plainly wrong. QueryId and EntityId construction stay as they are. I still need to check how client and server code switch on DataServiceKind, so that any branches on the old values are updated or removed. A test should build view data from a tree query result and assert that DataServiceKind is TreeQueryService. It should also check that the entity id still round-trips through GetRevisionPointId.